Pool<T> and RestartablePool<T> each carry their own copy of the same one-at-a-time execution code: a single-slot semaphore plus two ExecuteSafe overloads, one returning a result and one not. Any fix or tweak to that serialization has to be made twice and can drift between the two. The logic should live in one place, and both pools should keep behaving exactly as they do now.

Today Pool<T> implements ITasksSafeOperator directly. It holds a private SemaphoreSlim(1, 1) and two ExecuteSafe methods. Each one waits on the semaphore, awaits the operation with ConfigureAwait(false), and releases in a finally block. RestartablePool<T> has the same field and the same two methods, character for character. Pool<T> and RestartablePool<T> both derive only from interfaces, so they are free to take a base class. I'll move the semaphore and both overloads into an abstract TasksSafeOperator that implements ITasksSafeOperator. Both pools then inherit from it and drop their copies. A static helper or a composed field would still need forwarding methods in each pool to satisfy the interface, so inheritance is the smallest change here.

Each pool instance still gets its own semaphore, because the field is an instance field on the base, and the release still happens in finally even when the operation throws. The pools' own calls, such as InitializeSafe and clearing, probably reach the semaphore only through ExecuteSafe. That should hold, since the field is private to the base, but I'll check the build for any leftover direct use. The SemaphoreSlim was never disposed before, and it still isn't. Tests should pin down that concurrent ExecuteSafe calls on one pool never overlap, that a throwing operation doesn't block the next call, and that two separate pools don't block each other.